The document-grading checks misjudge correct work and sometimes crash. Text lookups miss matches when the expected text has capital letters or when runs sit deeper than the paragraph's direct children. A blank "您的座號 / 您的姓名" header slips through. The segment comparison misses markers at the very end of a string and throws when the end marker is absent. Inline pictures crash the position check. Column-separator checks test the wrong attribute, and one path can index past the paragraph list. A scan also stops early with a pass. Students should get accurate messages and deductions, not crashes or false passes.

Several of these defects share a cause. The code assumes something about the document's shape that real Word files do not guarantee. In the paragraph text search, PText is lowercased but each fragment from spliter(Text, 15) is not. Any fragment with an uppercase letter therefore never matches. Lowercasing both sides is the simple fix, and the comment already says the whole Text is located case-sensitively later, so this only widens the first filter. In the same place, and again around the second run walk further down, the run list comes from newPSD.ParaNode.subnodes.FindAll with ByName("w:r"). That only sees direct children. Runs wrapped in hyperlinks or similar containers are skipped, so the character count drifts and the run range is wrong. I'll use SearchNodesByName on the paragraph node in both places. I assume it walks descendants the way SearchNodeByName does, but I still need to check that it returns them in document order, because WordCount accumulates in sequence.

In the header check, getNodeText(headerNode) is only compared against null. An empty header text passes as if the seat number and name were present. Using string.IsNullOrEmpty closes that gap and still issues the same -10 result.

The start/end segment routine has two faults. The loop bound subtracts the longer of startWord and endWord and uses a strict less-than. A marker sitting flush at the end of str is never tested, and a short end marker is cut off early when the start marker is longer. The substring taken at position i is endWord.Length long once havefrom is set, and startWord.Length before that. So the bound should use whichever word is being looked for, with <=, which keeps Substring in range. After the loop, if the end marker is never found, eWord stays at its last value while sWord has moved on. The length then goes negative and Substring throws. When final is false the segment should be empty. That matches the comment, which says that when neither marker is found the segment is empty and the message reports fromWord.

For picture position, relateFromAttr comes from wp:positionH or wp:positionV. An inline picture has neither, so relateFromAttr.value throws. Returning a position-error ResultInfo is the right outcome: the picture is simply not at any required position. It deducts scores and reports getPicture(), like the other failures in this method.

In the column checks, the separator test looks for a w:cols node whose w:num equals the column count. That tests the number of columns, not the separator, so a missing separator can go unreported. It should look for the w:sep attribute on w:cols through SearchAttrByAttrName. In the other column path, k can equal PNodes.Count when the section-properties branch is reached. PNodes[k] would then be out of range, so I step k back to the last paragraph before reading it. Elsewhere in the file, one else branch returns true inside a loop, so the first item of that kind ends the whole check as a pass. Switching it to continue lets the rest be examined. I should confirm that the loop's final return still gives the intended result.

Tests should cover these cases:
- A mixed-case expected text, and a paragraph whose runs sit inside a hyperlink.
- A header that is empty rather than missing.
- A segment whose end marker is the last character of the string, and one with no end marker at all; this one should produce a message, not an exception.
- An inline picture.
- Columns without w:sep.
- Column settings placed on the last paragraph.